Several gameplay scripts hold dead code: locals that are assigned but never read, casts of Instantiate results stored in unused variables, and rotations computed and then thrown away. This clutters the code and produces compiler warnings. It should be removed without changing behaviour.

In Beartransform.Update, the look rotation toward target goes through two single-use locals, vector and quaternion, before it is assigned to transform.rotation. In transformbear, the result of Instantiate for effect1 is cast to Transform and stored in pref, which nothing reads. I can fold the rotation into one expression and drop the pref assignment, keeping the same position and rotation arguments. Dropping the cast also means Instantiate no longer has to return something castable to Transform. The same patterns show up in DogAI, flyinganimals, witch, AlignTerrain, GMeshControl and a boss script, so I am cleaning those up together.

The key point is that nothing observable changes. I need to keep every call that has side effects. The exception is the unused reflective QueryRiver lookup in GMeshControl's minimap loop. I am dropping it because its value is never read, but it still needs a quick check that QueryRiver changes no state. The init guard and the 0.2 s wait stay as they are. A check should confirm that the bear still turns to face the target every frame and that the effect spawns only once.